When an imported ECU is synchronized against the existing one and the user resets the "packed mode sample count values" of an XCP DAQ list, the restored array is wrong: the value equal to the list's current sample count goes missing. If the old list had values 1, 2 and 4 with a current count of 2, a reset leaves the DAQ list without the 2. A reset should put back exactly the array the old DAQ list had, current count included, so users can undo an import difference without silently losing a valid sample count.

In SynchronizingDaqListXcp, TestProperties does not compare the raw DaqPackedModeSampleCountValues arrays. It builds filtered copies of the old and new arrays, and according to the existing comment the current count is not part of them. It then passes those copies to CompareProperty. The stored OldValue of the resulting property is therefore the filtered old array, and ResetProperty casts prop.OldValue to ushort[] and assigns it as is. So the reset writes back the filtered array, and the current count is lost. The comments even say so; this is the bug.

The comparison itself should stay as it is. Filtering keeps the difference view free of noise from the current count, and the displayed old value can stay the filtered one. The only thing wrong is where the reset takes its data from. I could add the current count back into prop.OldValue during the reset, but that would mean guessing where it belongs in the order. Or I could store the unfiltered array as OldValue, but that would change what gets compared and shown. It is cleaner to keep a reference to the old IXcpDaqList in a readonly field, set it in the protected constructor before TestProperties runs, and have the reset case assign oldDaqList.DaqPackedModeSampleCountValues. The base constructor only receives the old list cast to ISynchronizableImporterObject, so it does not expose the typed list I need. The two comments describing the old behaviour must be rewritten to match.

The plain DaqPackedModeSampleCount reset stays unchanged; it still restores from prop.OldValue. Assigning the old list's array directly means the imported list shares that array instance. I'll note this, and it probably doesn't matter because these arrays are replaced, not edited in place.

The test should build a SynchronizingEcu over two ECUs that each have an XCP-on-UDP protocol with one DAQ list. Both lists have a current count of 2. The old list holds 1, 2, 4 and the imported list holds 1, 2, 8, so the values differ and a property is created. The DAQ lists must report their properties as editable. The handler needs a bus connector that returns an empty list of supported sample rates. After finding the single DaqPackedModeSampleCountValues property and resetting it, the test asserts that the imported list holds 1, 2, 4 again, with the current count 2 still in place.